The homeland editor's occupancy map is only filled the first time the pre-built layout is loaded. When the editor is opened again, cells under existing buildings count as free, so new buildings can be placed on top of them. Right-click cancelling a picked-up existing building removes it on screen but not on the server. Deleting a building leaves its child objects in the scene. All three leave the layout out of sync, and they should not.

When `isFirstGetPreBuild` is true, start-up calls `GetPreBuild()`, which presumably fills `mapindex`. On later visits nothing fills it, even though the buildings still sit under `NewHomeLandManager.Instance.HomeLandObj`. My fix is an else branch that walks those children. Each child's position becomes a grid cell using the same scheme as the rest of the file: the position cast to int, divided by `mapsingaldistance`, offset by `mapdistnce / 2`. Then I mark every cell from `x - enableDistance` up to, but not including, `x + enableDistance`, and the same in z, as 1. Rebuilding from the scene avoids another server request. A building near the map edge could index outside `mapindex`, so that range needs a check.

The right-click cancel path sets `lastEdit` and destroys `currentEdit`, but never tells the server. That is right for a fresh placement. When `isChoose` is true, though, the object is an existing building, named by its id. So I call `NetRemoveBuilding` with `ulong.Parse(currentEdit.name)` and then clear `isChoose`. In the delete handler, `DetachChildren()` leaves orphaned children in the scene. I remove that call so the children are destroyed with the parent, and I reset `isChoose` there too so stale selection state does not carry into the next cancel. A test should re-enter the editor and confirm that the occupied cells reject placement. It should also confirm that cancelling a chosen building sends exactly one removal, and that deleting it leaves no children behind.